The "C1L3" level is meant to exercise health, armour, hazards and death, but at present it contains nothing that can hurt or kill the player. It needs, within reach of the spawn, an acid pit deep enough to stand in, a zone that kills at once, a crusher lowered to head height, a mine that goes off as the player walks over it, and an enemy gunner that shoots when the player comes near. This lets damage, difficulty-scaled hazards, death, the death screen and reloading from a save be played through and tested on one map.

At the moment `Content` in `C1L3Scene` is empty. The level is just the shared floor and spawn, so none of the damage or death code can be reached by walking around. The doc comment only says "Health, armour, hazards and death". I'll expand it to describe where each hazard sits relative to the spawn, since whoever writes tests against this map needs that layout.

The acid pit is the awkward part, because the level ships with a single "Floor" box. Rather than adding geometry above it, I'll reuse that object and cut a hole. I move "Floor" to z -40 and resize its collider to 200 x 5 x 120, so it covers z -100 to 20. A "Floor North" box covers z 30 to 100, and "Floor West" and "Floor East" fill the z 20 to 30 strip on either side of a 10-wide gap. That leaves a 10 x 10 pit. A thin "Acid Pit Floor" at y -4.5 stops the player falling through. The acid zone fills y -4 to -1, and an `AcidCovering` sits at y -1 as the visible surface. I still need to check that the resized "Floor" renders the same as its collider, probably by way of `Level.Box`'s conventions.

Each hazard zone is a `Level.Box` made into a trigger on layer 2 (Ignore Raycast), carrying a `DamagePlayerZone` with a `LiquidStatSO`. I'll put that setup in a small `Zone` helper so the acid and the instant-death zone share it. Putting the zones on Ignore Raycast keeps them from blocking shots and line-of-sight checks. The acid ticks 10 damage three times at 0.5 s, and a `DamageZoneDifficultyModifier` overrides this with five per-difficulty values each for damage and tick time. Those arrays need to match however many difficulties the game has, which I should confirm. The death zone only sets `instantDeath`.

For the crusher I place a box whose underside sits at y 2.5, about head height. It gets a `CrushScript` that detects against "Floor West" with a mask of layer 0 plus `Player.Layer`, and a detection volume centred 2.5 below the press. The intent is that the volume reaches down to the floor, so a player standing under it counts as trapped. `GameObject.Find("Floor West")` depends on the box having been created a few lines earlier, so the order of creation matters.

The enemy attacks are built from prefabs made with `Assets.Prefab`. The gunner is an empty transform at z -60, and a trigger at z -40 spawns an `EnemyProjectile` that is set up with `SetVars(gunner, 20, 40)`. The mine is a trigger at z 10, on the path to the pit, and it instantiates an `EnemyExplosionScript` at its own position with `SetVars(mine, 40, 4)`. A second helper, `Trigger`, builds a 6 x 3 x 6 trigger with `SendEventOnCollision` and attaches a listener only if one is given. The mine passes null because its listener needs the transform, which exists only after the trigger has been created.

In the same change, the player rig's dead body becomes a child object with a rigidbody, its own camera and a death canvas. This is what lets dying in this level show "Press any key to continue". The test I want walks forward past the mine until z > 15 and expects health to be 60. It then saves with F5, walks into the acid until the game state is Dead, and waits for time scale 0 and the death text. After a key press it checks that a new player appears in C1L3 with time scale 1, the Playing state, health back at the saved value, and no engine errors. That covers the mine's damage, the acid killing the player, and reloading from the save in one pass.